Clicking an attachment icon on a mail (a material, herb item or totem) opens the item popup, but the popup does not show which item was clicked. Players should see that item's details, with its stock count where it applies, so they know what they are about to claim.

Right now `show_info` in `UI_Root_manager` ignores the `GameObject` it receives and its `flag`. It only opens the Warehouse_Item_Popmenu, so the popup shows whatever it last held and never calls `init` for the clicked icon. The icon already carries an `Info_value` with `class_index` and `type_index`. The fix is to read that component, get the `Warehouse_item_popmenu` manager through `open_popmenu_and_get_manager`, and map `class_index` onto an `Item_class`: kMaterial goes to Materials, kHerb to Use_Items, kTotem to Totems. Then I pass `type_index` and `flag` through. Gold, diamond and fish icons match no case, so the popup still opens but is not initialised. That's a gap I'm leaving for now.

The mail test should click the material attachment (icons[4], class_index 2) through `MyButton`. It should then assert that the popup's `icon_img` sprite is ICON_MATERIAL_1 and close all popmenus before the reward claim goes on.